Users with only application-scoped credential rights cannot create a credential when no application comes from the query string. Their choice in the application list is ignored, so the save is treated as system-wide. The save should use their chosen application, and the permission check should still apply to it.

For users without the unscoped ManageCredential right, appId is computed as credential?.Application_Id ?? this.ApplicationId. For a new credential opened without an application in the query string, both values are null, so appId stays null. The privilege check further down then tests the system-wide scope, which these users probably lack, and whatever they picked in ddlApplication is thrown away. The same rule also lets an existing credential with no application take this.ApplicationId, which quietly moves it.

My fix splits the cases on whether credential is null rather than chaining ??. An existing credential always keeps its own Application_Id, even when that is null. A new credential takes the query string value, and if there is none, the parsed ddlApplication value. Trusting the list there is acceptable because the check below still validates the chosen application. I probably need to confirm the list is actually shown to these users in that case. The other credentials page needs the same rule. Tests should cover four cases: a new credential with no query application saving under the chosen one, a choice outside the user's rights being rejected, the query application winning over the list, and an existing credential keeping its application.